The translator test checks lookups against a small English file it writes itself, so it proves nothing about the translations we actually ship. The English file could be missing or malformed and the test would still pass. It should load the real English translation files deployed with the build. It should confirm that a plain entry translates and that the new-version prompt keeps its line break and its {version} and {server} placeholders. It should also confirm that a key with no English entry falls back to the Polish original.

Right now the test creates a temp directory and writes an EN.txt with two entries, Anuluj and GF_CzyPobracAplikacje. It puts Tlumacz.cfg inside that same directory and passes both to DostawcaDanychTlumacza with "EN". So beyond the EN code and Cancel, it only checks that the parser handles `\n` escapes and falls back for Uwaga. That is useful, but it never touches the real Tlumaczenia files. The startup code now shows GF_JestNowszaWersjaOprogramowaniaNaSerwerze and replaces "{server}" and "{version}" in it. A broken escape or a renamed placeholder in the shipped EN file would slip through. I'll point the provider at the Tlumaczenia folder under AppDomain.CurrentDomain.BaseDirectory. The config file still goes to a unique temp path, so the test doesn't write next to the binaries or inherit a saved language.

The assertions change to match real content. "Cancel" stays as the simple case. For the update prompt I'll use StartsWith on the opening sentence, including both placeholders and the converted newline. That avoids tying the test to the wording of the question's tail. For fallback I'll use Zakoncz, which probably has no English entry, and expect "Zakończ". Uwaga is probably translated in the real file now, so it no longer works as a fallback key. The translation files also have to be copied into the test project's output, probably through a content link in the project file, and that needs a look. Without that copy the test would fail before it checks anything.